The movie editor's edit-action code no longer builds against the current framework. The command interface now lives under the PinnacleServices commands namespace instead of AppFramework. The edit-action, interpolation-action and parameter-type enums also use new member names. So every handler that compares the action type, builds the level keyframe or declares a command variable fails to compile. I want these handlers to build against the current API and keep their behaviour: level changes finalise only on the last drag step, and the other commands run under the same conditions as before. The editor is unusable until this compiles.

This file routes edit actions to commands. The audio level handler drives `tmp_dragkvpList.Level` with a final-step flag that is true when `actionType == EditActionType.Commit`. It drops that list on the same condition so the next drag builds a fresh snapshot. It then calls `ExecutePropertyChange` with a keyframe action built by `GetSetAction`. Other handlers cover keyframe pan actions, speed, transitions, selection and similar. They end in `ExecuteCommand(command, actionType == EditActionType.Do, testOnly)`, and the pan handler declares its command as `Braveren.AppFramework.ICommand`. None of these names match the current framework. `EditActionType` has no Commit or Do. `OperatorInterpolationActionType` has no `Parameter_Point_Add`. `ParameterType` has no `Float`. `ICommand` has moved to `Braveren.PinnacleServices.Commands`.

The problem is a rename and a relocation in the framework, not a logic fault here. So I want a mechanical mapping that keeps each condition the same shape and only swaps in the current identifiers. The final-step test becomes `EditActionType.DoIt`, used in all three places in the level handler so the flag, the snapshot drop and `ExecutePropertyChange` stay in step. The second argument to `ExecuteCommand` becomes `actionType == EditActionType.Simulate` wherever it was `Do`. In the neighbouring selection/range file, `Do_NotUndo` maps to `Cancel` and `Undo_NoDo` maps to `Simulate`. I keep this file consistent with that mapping so both files pass the same member to `ExecuteCommand`.

I am least sure about that `ExecuteCommand` argument. The existing comment says the command is really performed only for Do. The other file's comment says Undo_NoDo runs the command as an undo. Both old conditions now collapse onto `Simulate`. Before finishing, I still need to check what the second parameter of `ExecuteCommand` means in the current framework, and which `EditActionType` member corresponds to the old Do. I don't want to silently flip when a command runs. The comments that still say Commit and Do also need a look, because they will mislead once the enum names change.

For `GetSetAction`, the new interpolation action type is `Set` and the value type is `ParameterType.Double`. That matches the `TypedParameterValue<double>` it already wraps, so the declared type and the stored value agree. Parameter ID 6, the position and the null second keyframe argument stay as they are.

I considered aliasing the old names with using-directives or a local shim enum. I rejected it because it hides the real API from readers. It would also leave the old names inviting further drift. Editing the references directly matches how the other files in this move are being updated, including the using-list rewrites and the `DbRecordStatusFlags` rename. Other files outside this one will need the same treatment wherever they touch `EditActionType` or the old namespaces.

Some edge cases should survive unchanged: the transition handler's fallback to false for `IsOverlap` without the settings model, and the per-clip loop where the last clip's `CanDo` wins and no matching clip leaves the error result. A test should drive the level handler with intermediate steps and then a `DoIt` step. It should assert that the list is kept until `DoIt` and that only the final `ExecutePropertyChange` gets true. It should also assert that `GetSetAction` produces a `Set` action carrying a Double value at the given position. For a representative command handler, a test should confirm that `ExecuteCommand` receives true exactly when the action type is `Simulate`, and that `testOnly` is passed through unchanged.